Backing out of the "delete data" prompt on the main menu leaves the player with no working menu. Backing out of the quit prompt also leaves the menu in the wrong state. Cancelling either prompt should return to a usable main menu, and cancelling the quit prompt should leave the main menu's state as it was.

Right now the delete-data handler sets menuState to 10 and opens a yes/no prompt that runs KillData on yes. Nothing is registered for cancel, so a "no" or back closes the prompt and leaves menuState at 10 with no menu restored, which probably strands the player. QuitGame also sets menuState to 10 before opening its prompt. Its cancel delegate re-registers the Escape keypress, but as far as I can tell it never restores menuState, so a cancelled quit also leaves the menu in the prompt state.

For delete data, I'll register ShowMainMenu as the cancel callback. That is the existing path back to the main menu, and it probably resets menuState and the button links. For quit, the main menu stays underneath the prompt, so I'll simply stop changing menuState. That is cleaner than restoring the old value inside the cancel delegate.

Tests should cover two paths. First, navigate to the delete-data button, confirm, then cancel, and check that MenuWindow is active again. Second, press Escape, cancel, and check that menuState is unchanged, that arrow navigation still works, that a second Escape reopens the prompt, and that no errors are logged.